The serialiser no longer builds. Opening a batch's saved-state file calls a member that does not resolve, and the reference to the shared licensing proxy is ambiguous. It should compile again and load saved batch state as before, so that batches can be resumed.

When the serialiser restores a batch, it opens the batch file in `batch_folder` and passes the result to a `JsonTextReader`. The call it uses, `File.AlraVia`, has an unclear name and does not appear to be a real member of `File`. `JsonTextReader` needs a `TextReader`, so `File.OpenText` fits directly. `File.OpenRead` would also work, but it returns a raw stream that I would then have to wrap in a `StreamReader`. `OpenText` probably keeps the existing behaviour of throwing when the batch has no saved state, which the comment above the call relies on. `AvailableStates` still only lists Guids that have a saved state.

The date-tag reader builds an `ImagXpressFactory` from `Common.ExternalLicensingProxy`. Inside `PriraTor.Core.Documents.Serialisers`, the name `Common` probably resolves to a closer namespace first. Fully qualifying it as `PriraTor.Core.Common` removes that ambiguity without adding a using that could clash elsewhere. The batch-repository reader needs the same `OpenText` fix, and the `AppContext` and `Common` qualifications need fixing across the other files. A test should load a saved batch state and confirm it matches what was saved. It should also confirm that a missing state still throws.